The TTX wizard does not check each step when the user tries to move past it. Users can continue with no response plans, participants or scenario details and only find the gaps later. Each step should report what it lacks before the user can continue.

The TTX validators already contain check methods such as CheckResponsePlans, CheckTeamParticipants, CheckObservers, CheckUcsPersonnel, CheckUicsPersonnel and CheckReponsePartnerAgencies, plus type-specific checks in the ESM, WQM, CCS, PHS and SC validators. Nothing ties them to wizard steps, though, so CreateValidationRulesForStep registers nothing for a TTX. The step arrives as a boxed ExerciseStep.Id. I put the shared steps (20 for response plans, 50 for participants) in the abstract TtxModelValidator. Each concrete validator calls base first and then adds its own steps (31, 32, 33, 35). That keeps the shared rules in one place instead of copying them into five classes. An unknown step id falls through both switches and adds no rules, so it validates clean.

A test should pin down several things. For a fresh ESM model, step 31 asks for scenario/alert details. Step 50 lists the missing participant, observer, utility and partner errors, and that list clears once the not-applicable flags are set and a participant is added. Step 60 passes. For SC, step 31 reports the station and location errors, and the lab-only scope 3 reports none.